When a round ends with a score exactly equal to the target, the level is not cleared. That feels wrong to players, because hitting the target should count as reaching it. Reaching the target exactly should clear the level, just as exceeding it does.

The round-end logic in Main compares tScore against APIConsts.target with a strict greater-than, ORed with the level % 4 == 0 exception. So a score that lands exactly on the target falls through and is treated as a failure. It does not become APIConsts.levelEndScore and does not advance the level. The cause is just the bound. I'll make the comparison greater-than-or-equal and update the summary comment to say "at or above". The high-score check inside stays a strict comparison against APIConsts.highScore, which is right, because only a better score should replace it. Lowering the target by one would also work, but it would distort the displayed target text, so changing the operator is cleaner.

The existing round-end test should pin the boundary. Its saved LevelEndScore becomes 50 so the round ends exactly on target. It then expects the clear screen with 50 as both the score and the high score, a next target of 120, Level 2, and 50 persisted to the store.